The format-column code no longer agrees with itself on what the column types and attribute subtypes are called. This file still switches on the older names `ExtCore_FormatColumnType.Standard` and `Election` and on the attribute subtypes `Assigned`, `Value_Date` and `Value_Text`. Other parts of the desk code use different names again for the same ideas. As a result, the build breaks against the current enum definitions, and readers cannot tell which name means what.

The goal is for saved-format column descriptors to be built from one consistent set of enum names. Their behaviour must stay the same.

This file has two near-identical routines that walk the saved format detail rows. Each one calls `sqlformatdetail.GetData(intRow)` and switches on `ColumnType`. A standard column looks up its joined table by `JoinPath` and throws if it cannot be found. Attribute rows build a column name from "ID" plus the zero-padded `AttributeId`, then switch on `AttributeSubType`:
- The assigned case derives a `COUNT (*)` from TB043304.
- The date case appends "D" and derives CL047791.
- The text value case appends "V".

In each subtype case, when `flgSelectAdditional` is set, an existing descriptor is reused. The election case skips the row entirely unless the table's database is `context.global.sqldatabasePrimary`.

The problem is naming, not logic. The enums are being settled on one vocabulary for both `ExtCore_FormatColumnType` and `ExtCore_Enum_AttributeSubType`:
- Column types become `Button`, `Column`, `Attribute` and `History`.
- Attribute subtypes become `Setting`, `Date` and `Value`.

The restore code and the grid-format code are moving to the same names. This file still refers to `Standard`, `Election`, `Assigned`, `Value_Date` and `Value_Text`, so it has to follow. The mapping I'm applying is:
- `Standard` becomes `Column`.
- `Election` becomes `History`.
- `Assigned` becomes `Setting`.
- `Value_Date` becomes `Date`.
- `Value_Text` becomes `Value`.

I must apply it in both routines, because they duplicate each other case for case.

I could add the old names back as aliases on the enums instead. That would leave two or more names per value and keep the confusion that prompted this. It also causes a real hazard: if someone later lists both an alias and its canonical name in one switch, C# rejects the duplicate case value. Renaming the references keeps one name per concept, and the compiler finds every stale use. I'm not merging the two routines here either. That is a separate refactor, and it would make this change harder to review.

The main edge case is persistence. Column type and subtype are stored as integers in the format detail rows, and `CL043652` holds the row type in the format data table. The renamed members must keep the same underlying values. Otherwise saved formats would be misread: a history row could be treated as a standard column, or a date subtype as a value. I still need to check the enum definitions to confirm the numbers did not move when the names were unified. I'm not touching the SQL derivations, the "D"/"V" suffixes, the primary-database check on history, or the exception paths.

Every other reference to the retired names across the project must move as well. That includes the format restore code that checks tree nodes per subtype, and the grid code that compares against the button type and creates attribute and column rows. Any file I miss will simply fail to compile, which is the point. I should also search for places that store or compare these values as raw integers or strings, because the compiler will not catch those.

A test should load a saved format containing each kind of row: a standard column, an attribute with each of the three subtypes, and a history column. It should assert the following:
- The descriptors keep the same names (the ID prefix with the "D" and "V" suffixes).
- Their derivations and `AllowEdit` settings are unchanged.
- History rows are skipped when the database is not the primary one.
- Descriptors are reused rather than duplicated when selecting additional columns.

A round trip through the restore path would also confirm that stored integers still map to the intended members.